Two fill routines in this graphics class, FillCapsule (the overload taking a centre colour) and the gradient rectangle fill, use local names like num, num2, vector and vector2 that say nothing about what the values are. Their comments already explain the geometry, but the code does not, so readers must map each comment onto opaque names. Please give these locals descriptive names that match what they hold: the half width, the segment direction, the perpendicular offset, the cap starting angle and the two off-diagonal rectangle corners. The rendered output must stay exactly the same.

Right now FillCapsule takes P1, P2, two colours and a Width. It stores Width / 2 in num and P2 - P1 in vector, which it then normalizes. From that it builds vector2, the perpendicular (-Y, X) scaled by num. That offset is used to lay down two quads, one on each side of the centre line, with CenterColor on the line and Color at the outer edges. The last step takes the angle from Atan2 of the direction plus π/2, stores it in num2, and draws two pies of radius num. One spans num2 to num2+π and the other spans num2+π to num2+2π. The gradient rectangle routine has the same problem: vector is the (Max.X, Min.Y) corner and vector2 is the (Min.X, Max.Y) corner.

Nothing is computed wrongly. The trouble is only that these names are meaningless. The comments already say "half the width", "perpendicular", "caps start at the side normal" and list the corners in order, so a reader keeps translating num into half width and vector2 into side offset. The comment giving the worked example for P1=(0,0), P2=(10,0) even mentions num2 by name, which ties the prose to a bad identifier.

I want names that carry the meaning from the comments: halfWidth, direction, side and capStartAngle in the capsule, and maxXMinY and minXMaxY for the rectangle corners, which fit next to the existing min and max. I'm choosing plain local renames over pulling out helpers such as a perpendicular function or a corner accessor on the rectangle type. Either of those would change more code than the problem needs, and whether that type already has such members would need a look. The literals 1.5707964f, 3.1415927f and 6.2831855f stay as they are. Swapping them for named constants or MathHelper calls could change float results at the edges, and the aim is output that matches to the bit.

A rename keeps every behaviour, odd cases included. With P1 equal to P2, normalizing the zero-length direction still produces whatever MathFramework produces, and the comment that says so still applies. Vertex order, colour placement in the vertical and horizontal branches, and the early return in the vertical case all stay unchanged. I have to update the worked-example comment so it mentions capStartAngle rather than num2, and rewrap it. Every use of each local is inside its own method, so no other file is affected. The other FillCapsule overload and nearby methods may use similar names, but I'm keeping this change to these two methods.

The one risk is a rename that misses a use or mixes up two names, for example using side where direction belongs, or putting maxXMinY where minXMaxY goes in the horizontal quad. In C# a missed rename stops the build, but a swap would compile and draw the wrong thing. So I'll read each call site against the comment for that step: side goes with the quads, direction goes with Atan2, halfWidth is the pie radius, and the corners follow the min, (maxX,minY), max, (minX,maxY) order.

A test should capture the triangle list from both routines for fixed inputs. For example, use P1=(0,0), P2=(10,0), Width=8 with separate colours, plus a rectangle in both the vertical and horizontal modes. It should check that the vertices and colours come out identical. For the capsule it should also check that the pies start at π/2 and 3π/2 and that the side vertices lie 4 units off the axis.